The LT3 battle controller still inherits from the old Goe-prefixed player controller base and looks up the old Goe magica body data component. Those shared player types now go by Briteren names elsewhere, and this controller has to move to them so the project keeps compiling consistently.

GoeLT3BattleController derives from GoePlayerBattleController2. It caches a GoeMagicaPlayerBodyData that it reads once from myAvatar.GetAvatarBody() through GetComponent. The playerBodyDataFlag is set before the lookup, so a null result is cached as well. Other controllers are switching to BriterenPlayerBattleController2 and BriterenMagicaPlayerBodyData: NightStar, FateBerserker, Roy and NorvaLixCommon. The player-controller and body-data types are being renamed as a set. If LT3 keeps the old names, it ends up on a different hierarchy from its siblings. It also breaks outright if the Goe types go away.

This is a pure type rename. I change the base class, the field type, the getPlayerBodyData return type and the GetComponent generic argument. The caching logic stays as it is, including caching a null result. The controller's own class name and its AddComponentMenu path stay the same. Subclasses or callers that rely on getPlayerBodyData's return type still need a look. A test should confirm that the returned component is found on an avatar body that carries the Briteren body data, and that a missing component stays null after repeated calls.